The binary image writer scatters literal numbers for its record and header sizes: event list entries (5), steps (8), couplers (4), the GUID block (36), the 9-byte section header, and the 255 end marker. Several comments already say these must match the BralatixConst values, but nothing enforces that. If the format changes, the copies can drift and quietly produce corrupt images. Each size and marker should come from one shared definition.

Right now the event list writer computes the section length as `container.Count * 5` and writes 5 again as the element size. The step writer does the same with 8. A comment even says the element size matches `BralatixConst.EventListSize` / `StepSize`, yet the code repeats the literal. The coupler writer does this with 4, the GUID writer with 36 in four places, the image end with 0xFF, and the debug dump walks sections with `data[i] != 255` and `i + 9 + len`. Writer and reader only agree because each hardcodes the same numbers separately. I replace every one of these with the BralatixConst member, so a size changes in one place.

Types matter. The length multiply is cast to UInt32 and the element size goes through `SetUInt16`, so the constants must convert cleanly to both. `HeaderType_End` must be a byte for `WriteByte` and comparable to `data[i]`. `HeaderSize` must add into an int. The spare `+ 1` byte on the GUID buffer stays as it is. A test should check that the bytes are identical before and after for an image with event lists, steps, couplers and a GUID. It should also check that the debug walker still lands exactly on each header and stops at the end marker.